Several core number operations give wrong results. Hex output of a multi-word Integer prints the low word first. Two equal Integers do not count as Equal. Rational cannot parse ".5". Rational built from a negative double gets the wrong value. Rational.Vector drops signs. These should behave correctly and be covered by the main tests.

These fixes live in the library. The hexadecimal branch of Integer.ToString now walks the words from the top down and pads each lower word to eight digits. Integer.Equals now compares values. The Rational string constructor now accepts a leading dot. The double constructor stores the sign apart and uses the magnitude. Vector now applies each entry's sign. What is still missing is coverage in the main test class, so a later edit could quietly undo any of these.

I pick inputs that would have failed before. Integer.Exp(32) + 2 spans two words, so "X8" must give "0000000100000002", with high and low words in order and the low word padded. x.Equals(new Integer(123456789)) checks value equality, not reference equality. ".5" must read as "1/2". new Rational(-1.5, 2) must print "-1 1/2". Vector over 3/4 and -1/3, with d passed by ref, must give "-4" at index 1, which checks that the sign survives scaling to the common denominator.